When a user schedules a meeting from a delegator's calendar in Outlook, the add-in should treat it as scheduling on that person's behalf. The banner should name the delegator, the meeting should be owned by the delegator's account, and deleting it should cancel it on the service. For a calendar the user is not a delegate of, the add-in should tell them so and fall back to scheduling under their own account. An end-to-end test should cover this behaviour.

Delegate scheduling already appears to work: the calendar account holder label reads "Scheduling on behalf of Bob Baker", and a confirmation dialog with that text appears. What is missing is a test that ties the whole flow together. It should check that the banner shows, that the meeting the service records has the delegator as owner, and that a delete removes both the service meeting and the calendar item. My test is Job16, placed just before Job17 in the numbered sequence. The fake service's fixture probably uses 1002 for Bob and 1001 for the signed-in user, but that mapping still needs a check against the session setup.

I set the endpoint preference to BROWSER before scheduling. The test comment gives the reason: the desktop app's links are inserted through calls that do not belong to the delegator, so running with the desktop default would muddy the ownership check. I switch folders by selecting on Store.DisplayName, because that is how the add-in itself identifies the delegator's calendar. I use DialogAnswerer to press the expected buttons so that an unexpected prompt fails the test instead of hanging it.

For the undelegated case, Carol Clark's calendar should first raise a "Schedule on Behalf" prompt. I cancel it, which leads to the default caption dialog, and I confirm that. The resulting meeting must be owned by 1001. On the delete path, the test must pin down that the notify_mtgcancel dialog appears, that OutlookSession.Meeting returns null afterwards, and that the delegator's folder is left empty.